The private helper that formats times for the GPX output is named GpxFileToUtcTimeString. The name reads as though it converts a GPX file, when it only turns a single DateTime into a UTC timestamp string for GPX. Give it a name that says what it does, so readers of the writer code aren't misled. Output must not change.

The helper takes a DateTime, converts Local kinds to UTC, treats Unspecified as UTC already, and writes an ISO 8601 string with whole seconds. It is used in two places: the metadata time taken from points[0].Time, and each track point's time element. The trouble is the name. "GpxFileTo..." suggests the input is a GPX file, yet the input is one timestamp. I'm renaming it ToGpxUtcTimeString, which follows the usual To-prefix for conversions and still says the result is a GPX UTC time string. The body and the doc comment stay as they are.

The method is private static, so only the calls in this file need updating. The metadata call and the per-point call both change, and no other code file should refer to it, though a quick search of the project is worth doing to be sure. Behaviour has to be identical. Any existing test that checks the GPX time strings, covering Local, Utc and Unspecified inputs, should pass unchanged. If no such test exists, this is a cheap place to add one. The empty-points case still fails at points[0] as the comment says. That is out of scope here.